The level selection controller has two bits of needless, awkward code. A redundant "as GameObject" cast follows Instantiate of the prefab button, and a null check is written as a negated equality. Both should become plain idiomatic C# so the code reads clearly, with unchanged behaviour.

When building the level buttons, the loop calls Instantiate(prefabButton) and then casts the result with "as GameObject". Since prefabButton is used as a GameObject (SetActive is called on it), the generic Instantiate probably already returns GameObject, so the cast does nothing. I will confirm the field's declared type before dropping it. In EditLevelInfo the guard reads as a negated "== null" around GetListToUse(). That is the same test as "!= null", just harder to read. Writing it as "!= null" keeps the same branch taken in the same cases.

This fits the wider cleanup across scripts that removes redundant temporaries and casts elsewhere. No callers need to change. There is no new behaviour to test. A quick check that the level buttons still spawn, get named "LEVEL n", and show the percentage text when a highscore list exists is enough.